The form's public method for adding an event row is misspelled "dymanicAddEvent". The name appears wherever the method is wired up and reads as a typo to anyone searching for or calling it. It should be spelled "dynamicAddEvent" everywhere it is used, and its behaviour should stay exactly the same.

The method takes an eep2id, an AuthEventStatus and a maxLength and builds a row in the form. When InvokeRequired is true, it wraps itself in a DeleDymanicAddEvent delegate and calls Invoke with the same three arguments, so the call re-enters on the UI thread and does the work in the else branch. That delegate construction names the method itself, so renaming the method means updating that reference at the same point. The subscription to EvnDymanicAddEvent, where the handler is hooked up to g_frmCommon, also has to be updated. Other callers probably exist and still need a search, because a missed reference breaks the build instead of failing quietly.

I am keeping DeleDymanicAddEvent and EvnDymanicAddEvent with their current spelling. Renaming the delegate and the event as well would spread the change into the communication class and every subscriber. That is a separate, larger cleanup, and this task is only about the method name. The body does not change. A test only needs the project to compile and a cross-thread call to add the row through Invoke, the same as it does now.